When the player drags the tank, it follows the pointer vertically as well as horizontally, so it can leave its row near the bottom of the screen. It should slide only left and right and stay at its starting height wherever the pointer goes. Separately, the game manager has its own inspector slots for the camera shake and the game scene, and the scene setup has to fill them. That state already lives elsewhere, so the wiring is duplicated and can drift. The manager should work without those two slots.

The scene builder places the tank at y = -4 and gives it a Rigidbody2D with gravityScale 0 and no constraints, plus a PlayerDrag configured with a velocity of 50. Drag probably moves the body toward the pointer through physics, so a pointer above or below the tank pulls it off its row. Collisions can push it vertically too. I could clamp y inside PlayerDrag each frame. Setting RigidbodyConstraints2D.FreezePositionY on the body is simpler, because the physics engine then keeps y fixed whatever moves the body, whether drag or a hit. I'll keep gravityScale at 0 and hold the body in a local so both settings are made together.

The game manager holds a CameraShake reference and a gameScene reference, and the builder passes both into it. But the camera is created with the MainCamera tag, and PlayerDrag already receives gameScene. So when the game ends, the manager can reach the shake through Camera.main.GetComponent<CameraShake>() and the scene through player.GetComponent<PlayerDrag>().gameScene. That removes both fields and the matching entries from the builder's inspect call. The builder then no longer needs the local it kept for the CameraShake, though it still adds the component to the camera. The catch is that Camera.main depends on that tag staying on the camera, and PlayerDrag must stay on the player object. I should check for any other code that still reads gm.cameraShake or gm.gameScene.

For tests, the movement test should first move to 1.5 -4 and then to -1 -2. It should assert that x ends near -1, to three decimals, and that y is exactly -4, which pins down that the vertical part of the drag is ignored. The game-over and camera tests that used gm.cameraShake should get the component from Camera.main instead. They should still check that shakeDuration is positive after losing and that the camera moves off (0, 0, -10) while shaking.